Desktop tiles are refreshed with a sprawl of overlapping reasons: manual request, forced, user, object update, sort changed, refresh ignoring time, and others. Each control picks one ad hoc. The wanted outcome is a small, consistent set of reasons, so every tile can reliably tell a user-driven refresh from a timed or load-time one.

In this file, two places ask for a refresh with `ManuallyRequested`. One is in the tile-switch code, right after `HideIcons`: it calls `RefreshData` on the tile just switched in. The other is the handler that clears `displayControl.Inactive` and then calls `RefreshDisplay`. Elsewhere, controls pass `Forced`, `User`, `RefreshIgnoreTime`, `ObjectUpdate`, `SortChanged` or `RefreshData` for what is, in practice, the same thing: an immediate, non-timed refresh. Timed and startup refreshes are split across `Refresh`, `RefreshTimeout` and `Startup`. I am collapsing these into `Manual`, `Timer` and `Load`. I am not keeping aliases, because the whole point is that implementers check against one name per meaning.

Here both call sites simply become `Manual`. Their intent does not change: a switched-in tile and the clicked control still get an immediate manual refresh. The `IDesktopControl_RefreshReasons` enum itself has to shrink too. Every other caller and every comparison needs the same remapping, such as the web tile's check for timer versus startup. That mapping deserves a careful look wherever a reason is tested, not just passed along. A test should pin down that switching tiles, and clicking this control, each produce exactly one refresh with the `Manual` reason, and that clicking still clears `Inactive` first.